Scanning a bill barcode whose fourth field, the balance to pay, is not a number currently throws an exception inside ProcessBarcodeAsync rather than being handled. Such a barcode should be refused the same way other malformed barcodes are, through the existing invalid-barcode path, so the scan flow never breaks on bad input.

ProcessBarcodeAsync strips the leading '|', splits the barcode into fields, and turns the fourth field into the balance by calling Convert.ToDecimal and dividing by 100. When that field is not numeric, Convert.ToDecimal throws. The exception skips the invalid-barcode branch that already exists for a bad ref1 length. That branch removes the waiting sign via FullWaitingSign.RemoveWaitingSign and then probably tells the user the barcode is invalid, so a bad balance field likely leaves the waiting sign on screen.

I plan to parse with decimal.TryParse and record whether it succeeded. I then fold that flag into the existing ref1 length check so both failures share one rejection path. I prefer this to a try/catch, because the condition is a normal outcome and not an exceptional one. It also avoids writing a second cleanup block. On failure the parsed value is zero and the balance string is "0", but nothing uses it because the branch rejects first. The doc comment about throwing needs to be rewritten.

Tests should cover three cases: "12345" gives 123.45, a non-numeric fourth field takes the invalid path and does not throw, and ref1 length errors still get rejected.